The audio manager never gets a per-frame tick from the game loop, so queued background music never starts or switches with game state. Button click sounds are also never loaded. Background music should follow the game state, and button sounds should be available once the main menu is first reached.

Right now ssGame.Update only calls ResourceManager.Instance.Update(). Nothing drives ssAudioManager each frame. The tests expect PlayBGM to take effect a few frames later and to respect the EnableBGM toggle, so the manager probably does its BGM state handling in its own Update. That means the game has to call it. The button sound effects also need a one-time LoadSoundEffect call. Without it, PlayButtonSfx has no clip named "Button_Click".

I'll put ssAudioManager.Instance.Update() right after the resource manager tick. I'll load the button sounds lazily, the first time Application.loadedLevelName is "MenuScene". That is the point the expected behaviour names, and it probably lets the resources be ready first. I'm not loading in Awake or Start. A private buttonSfxLoaded flag makes sure the load happens only once, including when the menu is re-entered.

A test should load MenuScene, run a few frames, and check the click clip name. It should also check that BGM follows the state, that the on/off flags persist in PlayerPrefs, and that the SFX pool caps out at twenty slots.